The colour picker popup and the other popups hard-code message keys as string literals, for example "REFRESH_COLOR". Because the sender and subscriber each type the key separately, a typo would silently break the swatch refresh. The code also keeps temporary variables that add nothing. The message keys should live in one shared place, and the picker's code should be tidied without changing how it behaves.

In the colour picker popup, the send after a colour is chosen uses the literal "REFRESH_COLOR" before popping the popup. The swatch popup subscribes with its own copy of the same literal. Nothing ties the two together, so a rename or typo on one side would leave the swatches stale with no error. I'll switch both sides to the shared NotificationHelper.REFRESH_COLOR, which the other popups will also use for CANCEL_OBJECT, CALENDAR and NO_INTERNET_CONNECTION. The swatch popup then needs a using for EltaNia.Helpers. I'm keeping MessagingCenter rather than replacing it with a direct callback or event, so the change stays small and matches how the rest of the popups communicate.

While I'm in the picker, I'll inline the pointless locals. Reset assigns String.Empty straight to entryHex.Text. The slider update assigns Session.GetHexFromColor(color) directly. Behaviour stays identical: the flag still suppresses OnHexTextChanged, and the preview is still set there. A test should check that choosing a colour still makes the subscribed popup run RefreshColor, which confirms the constant's value matches on both ends.